The emoji-slot test that logs out and logs back in still tries to handle the ether guide from the workshop's first opening. It waits for and closes the workshop again after the quick login. That makes the test depend on whatever guide state MiscJobTests left on the shared game, and it can fail waiting for a page that never opens. After re-login, the test should go straight from the lobby home to the skills and check the chosen emoji.

Right now, before logging out, the test reads CanvasEsterGuide.IsInProgress on the main thread. If that is true, after the quick login reaches the lobby home it waits up to 60 for the Cav_EtherWorkshop close button and clicks it. It then waits until the CanvasEtherWorkshop is no longer shown and calls BackHome. That all rests on the guide resuming by itself after login, opening the gacha page and then the workshop. If the guide is flagged in progress but does not resume that way, the assertion "the ether guide did not resume" fails. The emoji check this test is about never runs. The branch also ties the outcome to the order in which tests share the game, which is brittle.

I am dropping the guide capture and the whole conditional block, not tightening the wait or adding a fallback. The emoji test should not own the guide's behaviour. What remains is the login wait for InLobby and HomeShown, then OpenSkills and btn_Emoji. That should pin down that slot 0 still holds the chosen emoji after re-login, whatever the guide state is. If some guide screen still covers the home on some runs, OpenSkills will probably show it, and that needs its own look elsewhere.